Two problems sit in the ActiveUserList configuration and IP-list handling. First, the remote server address is read from a config key whose name looks wrong for its purpose. It should be read from a key that actually says it is the remote server. Second, reloading the IP access-control table empties the live list before the new data is read. If the reload fails partway, for example on a duplicate address, IP control is left with no entries at all. A failed reload should leave the previous entries in place. A missing IP database connection should still clear the list.

Today the config parser sets m_RemoteServer from the key "errorreport", building "http://"+keyval+"/". That name says nothing about a remote server, and it is easy to confuse with the separate m_ErrorReport setting. I'm renaming the key to "remoteserver". Existing configuration files that use "errorreport" will probably need updating, so that still needs a look. After the rename an old "errorreport" entry is probably no longer matched by this branch.

BuildIPAddressList calls m_IPAddressList.Clear() at the very top. Only after that does it fill tmpList and swap it in. The doc comment promises that readers never see a half-filled replacement. But with the early Clear they do see an empty dictionary for the whole reload. Worse, if tmpList.Add throws on a duplicate ipaddress, the catch logs the error and the swap never happens, so the live list stays empty. I'll drop the unconditional Clear and keep it only on the path where m_IPDBConnection is null. That path deliberately ends with an empty list, not the old entries. I'd rather keep the existing build-then-swap structure than add locking, since it already gives readers a consistent view once the premature clear is gone. The loop already copies AccessCount from matching entries in the current list. Keeping the old list alive during the rebuild makes that carry-over reliable, and I'll say so in the summary. The comments about the duplicate-row case also need updating.

Tests should pin down four things. A duplicate ipaddress row leaves the previous contents of m_IPAddressList intact. A null connection yields an empty list. A successful reload replaces the entries while keeping AccessCount for addresses that were already present. The "remoteserver" key sets m_RemoteServer.